Tapping the charge button or the VIP button on the main window opens the PayWindow or vip module with no action mode set. These two buttons should open their modules in the automatic action mode, so the modules act on their own when opened this way.

Right now the charge button (inside the `MainWinUtil.isOpenCharge` branch) and the `btnVIP` click handler both send "menuOpen" with a `ModuleParam` whose third argument is a literal 0. Going by the new value I'm putting there, that argument is probably the action mode. So these buttons currently open PayWindow and vip in whatever 0 means, not in the auto mode. I'll pass `ModuleParam.ACTION_AUTO` in that slot for both buttons and leave the module name, the second argument, the null payload and the click sound as they are. I'm using the named constant rather than some other magic number, so the intent reads clearly and stays correct if the constant's value ever changes.

`ACTION_AUTO` already needs to exist on `ModuleParam`, and I still need to check that PayWindow and vip both handle it. The else branch for when charging is closed stays untouched. A test should check that each button sends "menuOpen" with the right module name and `ACTION_AUTO` as the action.